The game tests enter each game with a direct scene switch and consider leaving done as soon as the MainMenu scene loads. That skips the path a player actually takes: picking a category and a tile in the lobby. It also skips checking that the lobby shows the balance the server holds after leaving. The tests should enter games through the lobby and, on exit, check that the lobby shows the server's balance.

Today the game tests enter a game with Do("scene X"), which loads the scene as the engine would. No JoinRoom tile is ever clicked. Leaving is a click on the game's leave button (Leave, LeaveTable, Exit or Close) followed by waiting for Scene == "MainMenu". One roulette test also watches for a refreshChips reply with a hand-made event listener. None of this shows that a tile opens its game, or that the chips label in the lobby matches the server. I want two shared helpers. The first clicks through the category buttons ROULETTE, DRAW and OTHERS in turn. After each click it looks for a JoinRoom whose roomName matches the scene and that is not a rule icon, then clicks that tile. Some games may have no tile in the lobby, so in that case it falls back to the scene command instead of failing. It then waits for the scene to load.

The second helper runs the leave command and waits until the lobby has a realChips label. It then waits until that label equals the balance from Server.Users.GetBalance for the current userID. Some leave buttons are disabled between rounds. For a click command, the helper first waits up to 30 for the button to become interactable; the missing-component case is treated as clickable. I use string equality on ToString, so the lobby must format the balance the same way. Each game test should now finish through this leave check. The tile test should show that a tile without a room name still opens its game and joins its room.